The panel-specifics interface is named _IPanelSpecifics, and it has no member for picking a feature's real decode routine or for reporting the panel's DDE active zones. Panel types that have no class of their own therefore get no sensible behaviour from it. The interface should have a plain name and carry both operations. Then every panel type, including ones with no own rules, can be handled through one contract.

Today the interface, oddly named _IPanelSpecifics, declares adjustScreenVars, CorrectDisplayRepNum, FinalDescript, InsertFeature, UseCompareHistory, PanelTypeLevelValidation and XtraDescription. Nothing on it lets a panel override the decode routine the feature table names. Nothing on it yields the active-zones string the DDE link reports. So callers probably reach for that logic some other way, which still needs a look. I am renaming it to IPanelSpecifics so implementers can write a clean Implements clause. I am adding get_RealDecodeRoutine, which takes the GlobalFeatureId, the table's DecodeRoutineId, the panel values recordset and Panel_Name_id. I am also adding get_DDEActiveZones, which takes the panel values, the CorrectDisplay recordset and the word recordset, and returns a string.

Every class that implements the interface must now implement both new members, and any reference to the old name has to be updated. I am writing a defaults class for panel types with no class of their own. Its get_RealDecodeRoutine returns DecodeRoutineId unchanged, and its get_DDEActiveZones returns an empty string. A test should pin down that the defaults pass through the decode id, the repeat number and the description, and that both the history and validation hooks return -1.